In the AI result dialog, when a follow-up question fails and I press "重新生成", the follow-up I typed is not sent again. The request goes out without it, so I have to retype the question. Pressing "重新生成" after a follow-up that worked should also re-ask that last question, not something else. Separately, the per-paragraph review now lets me untick added and removed paragraphs too, so the "已采纳 x / y" count should reflect those ticks as well. Otherwise the status line misreports what will be applied.

When a streamed follow-up request fails, the completion handler drops the trailing user message from `_history`, so the conversation never holds two user turns in a row. The side effect is that `OnRetry`, which only calls `StartRequest`, resends a history that no longer contains the follow-up, and the user's question is lost. After a successful follow-up, retry resends a history that ends with the assistant's reply, which is not a meaningful "regenerate the last answer".

I want the failed follow-up to stay in the history so that retry sends it again. The invariant against consecutive user messages then has to be enforced in two other places. In `OnFollowUp`, when the history already exists and its last entry is a user message (a leftover from a failed round), I replace it with the new question rather than appending. In `OnRetry`, if the last entry is an assistant reply, I remove it first so the new answer takes its place when the request completes. That covers both "retry after failure" and "regenerate after success" with one rule. The `Count > 0` guard keeps the first-round retry untouched, since the history is empty before any follow-up. I still need to confirm that the success path appends the assistant reply exactly once.

The diff model now treats `Accepted` as meaningful for Removed and Added segments as well, and `EffectiveText` honours it for every non-Keep kind. The status count that treated anything other than Change as always accepted is now wrong, so it should count `s.Accepted` for every non-Keep segment. A UI test should make a follow-up fail against an unreachable address, then press retry twice against a working server. It should check that each request carries the follow-up once, with no doubled user turns.